The server-update handler for the active objects panel takes its payload as a parameter named `obj`. The method is long and reads that payload on nearly every line, and it does so right next to fields like `libraryTotalTimerObj`, `libraryTimerObj`, `libraryQuantityObj` and `tributeTimerObj`, which are UI GameObjects. The generic name makes it hard to tell server data apart from UI objects when reading or reviewing the method. Please give the parameter a name that says it is the server's active-objects update. Behaviour must stay exactly the same.

`OnServerUpdate` receives an `FActiveObjectsUpdate` and does a lot with it. It stores it in `UserProfile.activeObjects` and hides the loading text. It sets the library and arena counters and their colours. It switches between the library cooldown timer and the points timer. It fills the tribute dust and coins, decides whether the tribute button is interactable, and rebuilds the arena rows from `objectList`. All of that reads through a parameter called `obj`.

The trouble is purely about readability. The class already uses an `Obj` suffix for GameObject fields: `libraryTotalTimerObj`, `libraryTimerObj`, `libraryQuantityObj`, `tributeTimerObj`. So a line like `libraryTotalTimerObj.SetActive(obj.libraryWaitCooldown > 0)` puts a UI object and the server payload side by side under almost the same name. `obj` also says nothing about the type, so anyone skimming has to scroll back to the signature.

I'll rename the parameter to `update`. It matches the method name and the type name, it's short enough to keep the dense conditional lines readable, and it doesn't clash with any field or local visible in the method. I considered something longer, such as `activeObjectsUpdate`. I rejected it because lines like the tribute-button interactable check and the `libraryTimer.Init` call are already long, and the extra length would hurt more than it helps. I'm also not going to extract the payload fields into locals or split the method. That would be a real restructuring, and the aim here is a name-only change.

Every use of the parameter needs to be updated consistently. That covers the profile assignment, the quantity and cooldown checks, all three timer `Init` calls, `SetSpeed`, the tribute fields, and the `foreach` over `objectList`. The closure passed to `libraryTimer.Init` doesn't read the parameter. It only touches `_canRemaster` and `remasterButton`, so nothing captured changes. The `Refresh` callbacks are method groups and aren't affected either. Since the parameter is private to the method, nothing outside it should change. The caller probably subscribes or passes `OnServerUpdate` as a method group, which doesn't depend on the parameter name. I'll still give it a quick look to confirm nothing passes the argument by name.

There are no edge cases in behaviour because the logic stays the same. The zero-library case still makes `SetSpeed` receive 0. The cooldown check still uses `> 0` against `== 0` in the same places. The tribute button is still disabled when the cooldown is positive or when both dust and coins are zero. The existing comments still describe the logic accurately, since none of them mention the parameter name.

No new test is really needed for a rename. If there is coverage of this panel, it should keep passing unchanged. Useful things to check are that a payload with a positive `libraryWaitCooldown` shows the total timer and the blocked description, that a zero cooldown with zero libraries shows the plain description, and that the tribute button's interactable state follows the cooldown and dust/coins rule. A compile is the main check that no `obj` reference was missed.